While the comic is on screen, the mission's clock keeps running, so players lose mission time just by reading or paging through the comic. The mission's time should stand still for as long as the comic is up and carry on once it is left.

The Comics wiring finds the comic's canvas and its paged scroll. It hooks each page's tap button, and it gives the skip button two listeners: one starts controller.comicsSkipped and the other calls comics.comicsFinished. Nothing in this wiring halts the mission. Per the comment I'm adding, the comic's opening animation is meant to stop the mission through an animation event calling a "stop" method, but in this setup that event probably never reaches a receiver, so the clock runs on. Rather than rebuilding the animation event, I send the same message myself at the end of wiring with comics.BroadcastMessage("stop"). That reaches whatever component under the comic handles it, the same target the event would have hit, and I document in the summary that time stands still during the comic.

BroadcastMessage with default options complains if nothing receives "stop", so I still need to confirm a receiver really sits on the comic or one of its children. I also need to check that leaving via skip, through comicsSkipped or comicsFinished, resumes the mission. I should look at whether the animation event still fires as well, since a second stop would have to be harmless. A test should pin down that the mission timer does not advance while the comic is shown and does advance again after skip.